The frontend project carries many using directives that no file needs anymore, and some aliases still point at an image component in the website's own Base namespace. This clutters files and hides real dependencies. Clean them up so each file imports only what it uses, with no behaviour change.

In this page file under Phoenix.Website.Frontend.Pages, three imports appear to be leftovers: Phoenix.Base.Shared.Interfaces, Phoenix.Website.Frontend.Helpers, and phoenix.common.Localization. I drop them and keep the component, service, DTO and virtualization namespaces. Many other frontend files have the same kind of dead imports, including a service file with a long run of DTO, request, response and static-constant usings, so I sweep through those too rather than fixing only this file. The two ImageComponent aliases still target Phoenix.Website.Frontend.Components.Base.Image, so I repoint them at Phoenix.Base.Frontend.Components.Image.

I remove imports instead of suppressing the analyzer warning because suppression would leave the clutter in place. The risk is an import that is used only through an extension method or a static member, which is easy to miss. The check is therefore simple: the solution still compiles, and the rendered pages and components behave exactly as they did before.